The ADPresenter control's ADId property still defaults to ADIds.Unspecified, but the "no ad chosen" value of ADIds is now meant to be ADIds.None. The control's default should use that value, so the presenter builds and starts with no ad selected.

ADIdProperty is registered with a PropertyMetadata whose default is ADIds.Unspecified and whose change callback is OnADIdChanged. Alongside this, other enums are having their empty or default member reworked: PayStatus and PaymentErrorCode code now use Normal where it used None, and the dialog result enum gains a Custom1 member. The ADIds empty value is probably being called None, so the reference to Unspecified has to follow. The simplest fix is to point the default at ADIds.None and keep OnADIdChanged as it is, rather than adding any null-like handling inside the callback.

A dependency property does not raise its change callback for its default value. So a presenter that never has ADId set still never calls OnADIdChanged, as before. Setting ADId explicitly to None does not call it either. I still need to search XAML, bindings and any code that compares against ADIds.Unspecified and switch them to None. A test should pin down that a new ADPresenter reports ADIds.None and that OnADIdChanged only runs once a real id is assigned.